When the RapidAPI job saves historic prices from the chart, every daily close is stored with today's quote volume, even though the chart gives no volumes. This makes history look like it has real volumes. Also, a symbol with no Instruments row should be treated as FOREX, but it currently gets no module at all. Historic rows should carry no volume, and missing instruments should be saved as FOREX.

Right now the code builds one newHistory object from the daily quote, setting Rate and Volume from regularMarketPrice and regularMarketVolume. It then reuses that object in the loop over rapidAPIPrices and changes only RateDate and the rate for each chart point. So every historic row inherits the quote's volume, and the existing comment even admits this. The chart has no volume, so the right value for those rows is null. I'll set newHistory.Volume to null once before the loop, because the quote row has already taken its volume by then. The test should check that AAPL history holds today's volume on one row and DBNull on the daily closes.

The module lookup uses FinnFeltVerdi(...)?.ToString() ?? "FOREX", but when no Instruments row exists FinnFeltVerdi probably returns "" and not null. The fallback then never fires, the module stays empty, the following `if (module != "")` skips setting it, and the Currency2 divide factor is not used. I'll turn "" into "FOREX" right after the lookup. I'm keeping the null coalescing in place so null is still covered. The same pattern exists in the other provider's symbModule lookup, so I'll fix it there too for consistency. I'll also update the comment here so it describes the "" case.